Some local variables in the tab activity have names that are hard to read. The fragment found by tag is called `fragme`, which looks like a typo. The login intents in `Logout_Click` and `OnResume` are called just `l`, which is easy to confuse with the digit 1 and tells the reader nothing. These unclear names make the tab-setup and logout paths harder to follow and review. We want them replaced with clear, descriptive names, with exactly the same behaviour, as part of a wider naming cleanup across the project.

The tab-setup code looks up an existing fragment with `SupportFragmentManager.FindFragmentByTag( tag )`. It stores the result in `fragme`, assigns it to `info.fragment`, and detaches it in a committed transaction if it is non-null and not already detached. `Logout_Click` removes the logged-in user and builds an intent `l` for `LoginActivity` with the NewTask, ClearTask and NoHistory flags. If `CurrentUser` is null, it also adds the "loginerror" and "loginerrormessage" extras, then starts that activity. `OnResume` builds a similar intent `l` when `CurrentUser` is null, using the session-open-elsewhere message, then starts it and calls `Finish`. The logic is fine; only the names are poor.

I'll rename `fragme` to `fragment` and both `l` variables to `login`. Each is a method-local, so the rename stays inside its method. I need to check that no field or parameter named `fragment` or `login` is in scope in those methods, so a local doesn't shadow something meaningful or cause a compile error. In the tab method, `info.fragment` is a member access on `info`, so a local named `fragment` doesn't clash with it. I considered larger clean-ups, such as pulling the two login-intent builders into one helper, but they set different flags and extras. Merging them would be a behaviour-adjacent refactor, not a pure rename. Same-flavoured renames are going into other files in this sweep (`dialogview`, `inflater`, `tickettype`, `phonenumber`), so I'll keep this one strictly cosmetic to match.

Nothing outside these methods refers to these locals. A compile is the main check. Existing behaviour should be unchanged: detaching an attached fragment on tab setup, clearing the task stack on logout, and redirecting to login with the right error extras when `CurrentUser` is null.